The code-built scenes do not match what the game scripts expect. The standard GUI's AudioController has no clips, so previewing a sound level or pressing a menu button has nothing to play. The two countdown status texts have no anchor, alignment, font or material, so TrackRacer cannot colour them apart and they do not render centred. The skybox sphere and the delayed emitter also carry components they probably should not. The built objects should look the way the game code assumes, so that scripts and tests exercise real behaviour rather than failing on missing setup.

Right now the GUI object gets an AudioSource and a bare AudioController, and nothing fills its sounds array. Menu code calls PlaySound(0) to preview a new sound level and PlaySound(1) for every button, so both indices must exist. I'll keep the controller Add returns and assign two clips loaded from Resources, "Sounds/UI Start" then "Sounds/UI Click". That order is the contract, so it goes in a comment.

The status text and its shadow are plain GUIText objects that differ only in z (1 and 0). TrackRacer colours them separately. If they shared a font material, or had none, setting one colour would change both or hit null. I'll pull the duplicated setup into a StatusText helper. It sets anchor MiddleCenter and alignment Center, loads "_fonts/RussellSquare24", and gives each text its own new Material copied from the font's material, starting white. The load can return null, so that case falls back to a Material built from a null shader instead of throwing. I prefer a helper to patching both copies by hand, because the two texts must stay identical apart from name and depth.

The skybox sphere gets a MeshFilter and a MeshRenderer today. LoadAsset sets its material through the renderer, so the renderer is what matters. I'll drop the MeshFilter, though I still need to check whether any code expects one on that object. For the delayed emitter, DelayedEmit only needs its two effect templates and delay, so the ParticleEmitter added beside it goes away. I should confirm that DelayedEmit never looks up a ParticleEmitter on its own object.

Tests should check the following. The GUI's AudioController holds two clips in start-then-click order. Both status texts are centred, sit at z 1 and 0, and have distinct material instances, so changing one colour leaves the other white. The skybox sphere has a MeshRenderer whose material LoadAsset can set. The delayed emitter still has its templates and its 0.5 delay. Other test files start from Engine.Fresh() and drive frames through Player, so these checks fit the same pattern.